The viewer pipe server stops accepting clients after a single failed connect. It also wrongly rejects a client that connects before the server starts waiting. Disconnected clients leave their streams open.

A few nearby helpers have related problems:
- The encrypt/decrypt helper and the performance-settings writer swallow exceptions without logging them.
- The "retries" log for the settings writer is meant to repeat periodically but never does.
- The performance codec singleton can be created twice under concurrent access.

The pipe server should keep serving, resources should be released, and failures should show up in the error log.

In the listener loop, when `ConnectNamedPipe` returns 0 the code logs "Could not connect client" and returns. That ends the listening thread, so no later viewer can connect. A zero return is not always a failure. If the client opens the pipe between creation and the connect call, Windows reports error 535 (pipe already connected), and that is really a success. I'll treat that case as connected by checking `Marshal.GetLastWin32Error()`. This only works if the `ConnectNamedPipe` import sets `SetLastError = true`, so I still need to check the declaration. On a real failure I'll close `clientHandle` and continue the loop rather than exit, so one bad connection does not take the server down. In the disconnect path, the client is removed from `ConnectedCoreViewerClients` but its stream is never closed, so I'll close `coreviewerClient.stream` there too.

In `PerformanceCodecJson` the getter checks for null, takes the lock, and then constructs without checking again. Two threads that both pass the outer check would each build an instance. Adding the inner check inside the lock fixes this while keeping the cheap outer read.

In `CreateJsonPerformanceSettingFiles`, `writeLogCount` is only incremented inside `if (writeLogCount == 0)`. It goes to 1 and stays there, so the "retries" message is logged once forever. I'll move the increment and the reset at 10 outside that check, so the message is logged on the first failure of each run of ten. The `IOException` branch there is empty, so it will log the message. In the later read block, an `IOException` will now return false directly rather than fall into the general handler. The empty catch in `PKencryptDecryptV2` will log as well.

Tests should cover these cases:
- A client that connects before the server waits is accepted.
- A forced connect failure still lets the next client in.
- Parallel access to `Instance` yields one object.
- Repeated write failures log on the first failure of each run of ten.